The data-context and record types in this namespace work, but they are hard to read and review. Locals carry meaningless names like text, text2, num and num2–num4. Hash constants sit in throwaway variables. Null checks and type tests are written in a roundabout style, and some temporaries exist only to be returned. I want this code tidied into ordinary, readable C# so future fixes are easy to review. Behaviour must not change at all: the same connection strings, hash codes, equality results and comparison results as today.

Today GetDataContext works out a data directory into a local called text. It takes the AppDomain's "DataDirectory" value if that is a string. Otherwise it uses BaseDirectory, trimmed of trailing '\\' and '/', going through text2 and a separate trimChars array. The value replaces |DataDirectory| in either the configured RENNORIX connection string or the LocalDB fallback. The nested data context's table properties store GetTable<T>() in a local before returning it. ReadFileException and Record hand-roll GetHashCode, Equals and CompareTo with the same opaque patterns: names like num, num2, num3, num4; the constant -1640531527 copied into a fresh local before each step; null tests written as !((Object)this == null); and type tests through LanguagePrimitives.IntrinsicFunctions.TypeTestGeneric.

Nothing here is broken. The problem is that these names and shapes hide the logic, and the existing comments already have to explain what num means. I plan to rename by role: dataDirectory, hash, byFio, byCompany. I will fold the constant into each hash step, call TrimEnd('\\', '/') directly, return GetTable results directly, and use the C# is operator for the type tests. The comments stay, but they will refer to hash instead of num.

I am keeping the hash algorithm and its field order exactly as they are. The order is policyNumber, company, fioDr, with the shift-and-add folding. I could restructure it into a loop or a combined helper, but that invites subtle changes to the values. Callers may depend on those values, for example stored hashes, so I keep each step literally the same arithmetic. CompareTo also keeps returning the raw CompareOrdinal difference rather than normalising to -1/0/1, because the comments say callers rely only on the sign. Changing that is out of scope. For the same reason I keep the split "< 0" and "> 0" branches instead of collapsing them into a single "!= 0".

The one edit I have to check carefully is replacing !((Object)this == null) with this != null. The cast to Object forces a reference comparison. Plain this != null binds to a user-defined operator if ReadFileException or Record declares one. If Record overloads == or != and routes through Equals, the new check could recurse or behave differently. That still needs a look before I commit to it. If such operators exist, I will keep a reference comparison, such as a cast or ReferenceEquals. The is test equals TypeTestGeneric for a non-null reference, and both call sites have already ruled out null, so that swap is sound. TrimEnd with params chars trims the same two characters, so directory values are unchanged, including a base directory with several trailing separators.

No other file should need edits. The public signatures of GetDataContext, the table properties, GetHashCode, Equals and CompareTo stay the same, and only locals are renamed. The self alias in Equals(object) goes away in favour of this, which is the same reference.

Tests should lock in the current behaviour. A ReadFileException with null Data0 hashes to -1640531527, and one with text hashes to that constant plus the string's hash. Two ReadFileExceptions with equal Data0 are equal, and one compared with a non-ReadFileException Exception is not. Record hashes match known values for fixed field sets, including null fields. Record ordering compares fioDr, then company, then policyNumber, with a null string sorting first. A BaseDirectory with trailing slashes is trimmed before substitution, and a string DataDirectory value is used as-is.